The Razor view that renders the supplier grid for the bidding system reads role visibility through `this.Model` in three places. It does the same for the grid itself, the "Proveedor" supplier-name column and the command column. The redundant `this.` qualifier is inconsistent with the project's style, which is also being applied in a related view to the tag helper scope manager property. Member access should be written the same way everywhere, so the view is easier to read and review. Rendering behaviour must stay exactly the same.

Right now the view looks up three entries in `Model.MemberShip.Data` by `DomainObjectName`: "gridsupplierBC", "SupplierName" and "Command". Each lookup is written as `this.Model...`. The first value decides whether the Kendo grid of `BiddingSupplier<Guid>` is written at all. The second sets `Visible` on the supplier name column titled "Proveedor". The third sets `Visible` on the command column that holds the delete action. Inside a `RazorPage<T>` subclass, `Model` is an inherited member, so `this.` adds nothing. No local or parameter named `Model` shadows it in these expressions; the lambdas use `p`, `i`, `ftb`, `cell` and `columns`. Dropping the qualifier therefore resolves to the same property.

I am only dropping the qualifier. I am not pulling the three lookups into local variables or a helper. That would be a reasonable refactor, but it changes the structure of the view and goes beyond a style cleanup. The other place taking the same treatment is the lazy `__backed__tagHelperScopeManager` getter, and it should read the same way. The `BeginContext` offsets and the rest of the grid configuration stay as they are.

One thing I notice but am not touching is `FirstOrDefault().DomainObjectRoleVisible`. If an entry is missing from `MemberShip.Data`, this throws instead of hiding the element. The comments say the entries are expected to be there. That is still worth a separate look, not this cleanup. For verification, the view should render identically before and after. With all three flags true, the grid, the supplier column and the command column should appear. With "gridsupplierBC" false, the grid should not be written. With "SupplierName" or "Command" false, only that column should be hidden.